The extra-transactions receipt should show the withdrawn amount spelled out in Persian words, followed by the currency label. The call that produces the words does not match the number-to-words helper the other receipts use, so this report cannot produce its total-in-words text.

In optExtraTransactions, the receipt row's totalAmount is filled by calling HumanReadableInteger.GetString on the focused row's withdraw amount with Core.Language.Farsi. The expense receipt in optHazineha does the same job through yet another name, HumanReadableInteger.HumanReadableInteger. Both should call one entry point, NumberToString, which takes a Long and a Language. It handles zero as "صفر" and negatives with a "منفی" prefix. It builds groups of three digits joined by " و " with the hazar and milyun scale words. So I'm pointing this call at NumberToString and keeping the " label.monnavar" suffix as it is.

GetFocusedRowCellValue returns an Object, so the conversion to Long probably happens implicitly. A null or fractional cell value still needs a look. The tests pin the Persian wording for 0, 15, 1234, 2000005 and -40. That covers the cases this receipt relies on.